The public predicates on DialogKeyHelper are named `b`, `c` and `d`. A caller enabling menu entries cannot tell what each one checks without opening the class. They should have names that say what they test: text control, selected text, paste possible. That way menu-enabling code reads clearly and is harder to misuse.

DialogKeyHelper exposes three static checks. `b` returns true for a TextBoxBase, or for a ComboBox whose DropDownStyle is not DropDownList. `c` reports whether the text control has selected text. `d` returns false for a non-text control or a read-only TextBoxBase, and otherwise goes on to a clipboard check. Their doc comments already describe them well, but the one-letter names hide that at every call site. The menu-enabling code reads as `b(control) && c(control)`, which is opaque. I'll rename them IsTextControl, HasSelectedText and CanPasteText, matching the doc comments. I'll keep them as separate predicates rather than folding them into one command-aware method, so each caller still combines them as it does now.

Behaviour must stay identical. The internal call from `d` to `b` has to follow the rename. The callers in the menu-enabling file need updating too: the cut/copy branch, both paste branches, and the select-all command. One name now matches RecordGrid's own CanPasteText, so the grid branch reads `((RecordGrid) control).CanPasteText() || DialogKeyHelper.CanPasteText(control)`. That is legal but worth a careful look. I should search the project for other uses of the old names. An existing or quick test should confirm that the enabled states are unchanged for a DropDownList combo, a read-only text box and an empty selection.